The reservation edit form, which is also used for conferences, has no place to name the guest. A group booking can be saved with its name, account, venue or room, dates and pax, but no contact person, so staff have to add the guest somewhere else afterwards. The form should show the guest's first and last name beside the other details. On a reservation that has no guest yet, a name typed there should become its guest when the reservation is saved. A reservation that already has a guest should show that guest's name without allowing it to be changed.

The designer part of the form currently declares, creates and lays out a Group row, an Account row and a Venue / Room row, plus the arrival, departure and adults controls. All of them go into DetailsPanel through a single AddRange, and the panel is docked to the top at 800 by 104. Nothing in this layout holds a guest name. The code-behind is about to fill a guest name from Reservation.Contacts, make it read-only once ContactID is set, and on Save create a new contact from it. That code needs controls to read from and write to.

I will add a Guest label and two text boxes, one for the first name and one for the last name. SdlContact keeps Firstname and Lastname apart, and LoadContact and SaveContact work on those two fields. Using two boxes avoids having to guess where to split a single typed name. A picker of existing contacts is also possible, but the requirement is only to create the first guest for a reservation that has none yet. A free-text pair keeps that simple, and it also works as a plain read-only display once the guest exists.

For layout, I put the new row at y 98, with the label at 101, under the Venue / Room row at 71. The two boxes sit at x 90 and x 218, each 122 wide with a 6-pixel gap. Together they fill the same 250-pixel span as AccountComboBox. The panel has to grow to 130 so the extra row is not clipped. I still need to check that the arrival, departure and adults controls do not overlap the new row, and that the grid under the docked panel still fits the window.

Both text boxes need their Name set, not just their field names. The tests locate controls with find<TextBox> by name, and the code-behind uses the fields directly. The label gets no Name, like the other labels here. The three new controls also have to be listed in the DetailsPanel AddRange, or they will never be shown.

Edge cases mostly live in the code-behind. Save only creates a contact when ContactID is not positive and the trimmed last name is non-empty, so a first name alone is ignored. The test should type "Tom" and "Jones" into the boxes by their names, save a new conference, and check two things: that the fake server's SavedGuest carries those names, and that the saved reservation's ContactID is the one returned by SaveContact. The fake server returns 12.